The win cascade currently throws off only the cards still on the table, so a win that clears most of the table looks sparse or empty. Every card, including those already collected, should fall from where it was put away, so the celebration always looks full.

Right now the start of the cascade enqueues only card views that are non-null and IsVisible, so collected cards never join the fall. The cause is that visibility filter. I drop it and keep only the null check, so every card view gets queued. A collected card, though, is probably hidden, faded or shrunk from being put away. So when a card is thrown I also set IsVisible to true, Opacity to 1 and Scale to one. That happens next to the existing steps that fold Translation into Position, lock the sort order and set SortOrder to 500. Resetting at throw time rather than at enqueue time keeps waiting cards where they are until their turn.

It still needs a look whether collected cards keep a sensible Position, so that they start from their collected spot and not from the origin. The class summary should now say all cards fall. A test should check that hidden cards are queued and come out visible, opaque and at unit scale once thrown.